Dragging the alpha slider in the video timeline player does not pause playback or seek the video. The handler meant to do that exists, but nothing calls it. Moving the shared time position should pause the player and seek it to the slider's fraction. When the player is disposed, it should stop listening.

VideoTimelinePlayer already has OnAlphaChanged, and its own doc comment says it pauses playback and seeks to the slider's Fraction. The same comment admits the handler is not attached. So changes to Global.Alpha never reach the player, and scrubbing does nothing to the video. The fix is to subscribe in the constructor after InitializeComponent. Global.Alpha is the shared object the slider drives, and the test fixture now builds it before FormMain, as Main does. Once the handler is attached, the comment can drop its caveat.

Global.Alpha is shared and outlives the control. Without an unsubscribe, a disposed player would stay reachable from the event and keep trying to seek. So Dispose(disposing) should remove the handler before disposing the timeline. The sibling view control gets the same kind of unsubscribe. Removing a freshly constructed delegate of the same method and target works in C#.

A test should open a video player, change the alpha, and check that it pauses and seeks. It should also close the player, change the alpha again, and check that nothing throws.